When the emoticon's target node cannot be found under the current root, the view crashes with a bare null reference that gives no hint of which node was missing. It should fail with the same descriptive "component node not found" error the surrounding lookups already use, naming the missing node id, so the failure is easy to diagnose.

Right now the emoticon placement code calls `_currentRoot.FindById(nodeId)` and chains `.FindById<ContainerNode>("mc_placeholder")` straight onto the result. If `nodeId` doesn't match anything, that chained call dereferences null. The check for the container that follows never runs, so we get an unhelpful `NullReferenceException` instead of the descriptive error. The emoticon lookup just above already guards with `ThrowComponentNodeNotFoundExceptionIfNull`, so this one gap stands out.

I'll split the chain. First I look up the node and run it through `ThrowComponentNodeNotFoundExceptionIfNull` with a description of "id=" plus `nodeId`. Then I search that node for `mc_placeholder`, keeping the existing container check. I prefer this to a null-conditional `?.`, because that would fold a missing node into a misleading "mc_placeholder not found" message.

A test should cover both failures. An unknown `nodeId` should raise the not-found exception whose message includes the id. A present node that lacks `mc_placeholder` should still raise the container message.